On VS 2005–2008, after the outlining adapter is created, the editor's outlining and hidden-text features can break or throw. The method releases the shared text manager COM object it got from the service provider. The adapter should work and leave that shared service usable by the host and by later calls.

At present the method asks the editor adapter's service provider for SVsTextManager, casts it to IVsHiddenTextManager, and gets the hidden text session for the document's IVsTextLines. If a session comes back it builds a Vs9OutliningAdapter. Then, in a finally block, it calls Marshal.ReleaseComObject on the text manager. That object is a global service handed out through GetService, not something this code owns. ReleaseComObject decrements the runtime callable wrapper's count for the whole AppDomain, so any other managed code holding the same wrapper can later hit "COM object that has been separated from its underlying RCW". That probably includes our own next call here, and possibly the host.

The fix is to drop the try/finally and the release entirely. The session lookup and the adapter construction stay unchanged. I also want to check that nothing else in the project releases services obtained through GetService. A useful test creates the adapter twice in a row and confirms the second call still gets a working hidden text session.